Finding a call by account and item ID only works if the queue manager exposes at least ten priority queues, because the lookup scans queues 0 to 9. It should instead find the call among the queue's own items and return it only when that item is marked as enqueued. The IVR test setup should also cover the case where no key is pressed, rather than the 0 key.

Today GetCall loops i from 0 to 9 and walks xCore.queueManager.PriorityQueues[i], returning the QueueItemCall whose AccountID and ItemID match. That hard-codes both the number of queues and the queue manager's internal layout. With fewer than ten queues the index probably fails, and with more, items would be missed. The queue already keeps its items in xCore.QueueItems and flags the running ones with IsEnqueueed (the name's spelling is odd, but that is what I have to use). So I'll make one pass over QueueItems and require IsEnqueueed plus matching AccountID and ItemID. I'm not just switching the loop bound to the collection's count, because that still ties this form to PriorityQueues. I still need to check that IsEnqueueed is kept in step with the real queue and that QueueItemCall is never null for items in the list.

The null-on-miss behaviour stays, and the comment should describe the new source. Tests should cover three cases: an enqueued match returns its call, a matching item that is not enqueued returns null, and no match returns null. In the IVR test setup I'm replacing the KEY_0 scenario with PhoneKey.None, so a no-input path gets exercised. I still need to confirm that CreateTestScenario handles None.